Several parts of this terminal goods-movement form misbehave. The document-date limit (the "evrak gün sayısı" parameter) fires the wrong way round: it warns on recent dates and lets older ones through, and it blocks even when no limit is set. Deleting a line removes the wrong record or none, and the linked order's delivered quantity is not rolled back, because the wrong list columns are read. The delete controls stay visible after the selection is cleared. Party/lot checks can crash on the lot field. The dynamic depot view opens with a stale stock code. All of this should work correctly.

The date validation computes `gecenFark` from `ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value)` and reads `icerikMaxGun` from the EVRAKGUNSAYISI parameter. An empty value falls back to "0", and the read's own default is "-1". The current test, `icerikMaxGun > gecenFark`, rejects a document when the allowed window is larger than the elapsed days. That is backwards: the message says the document cannot be older than the limit. With the limit at 0 or -1 the test also misfires, so a missing parameter can still block or pass documents unpredictably. I want to reject only when a positive limit is configured and the elapsed days exceed it. So the condition becomes `icerikMaxGun > 0 && gecenFark > icerikMaxGun`, and a non-positive value means "no limit". I am assuming `gecenFark` comes back positive for past dates, as the message implies. I should still confirm the argument order of `ikiGunFarkiCSharp`.

In the stock-out path for party/lot tracked items (`sto_detay_takip` 1 or 2), both `fn_DepodakiPartiliMiktar` and `AdrestekiMiktar` parse `txtLotNo.Text` again with `int.Parse`. That throws on an empty or non-numeric lot box. It can also disagree with the lot value the method probably already works with. A local `lot` appears to exist in this method. I'll pass it to both calls so the depot check and the address check use the same already-validated number. I still need to confirm that `lot` is assigned before this branch on every path.

Line deletion is the serious one. `lvListeUstBilgi_SelectedIndexChanged` takes `secilenSatirID` from SubItems[0]. The delete then uses it as `sth_Guid` for STOK_HAREKETLERI and as `ChHar_master_uid` for CIHAZ_HAREKETLERI. Column 0 is probably not the movement guid. Column 8 probably is, so I'll read from there. The order rollback also treats `sip_Guid` (SubItems[7]) as a guid and quotes it against `sip_Guid`. The value in that column is probably the order's RECno, so nothing is updated. I'll match on `sip_RECno` and format the value with `SqlSayi` rather than `SqlMetni`, for both the delivered-quantity decrement and the `sip_kapat_fl=0` reset. The variable name stays as is to keep the change small, even though it is now misleading. I need to check the query that fills the list view, to be sure columns 7 and 8 hold these values.

The selection handler only assigns state when it finds a selected item. When the user deselects, the previous `secilenSatirID` survives, and the delete picture and label stay visible, so a stale row could be deleted. At the start of the handler I'll reset `secilenSatirID` to "0" and hide `pictureSatirSil` and `lblSatirSil`. The loop probably shows them again when a selected row is found; I should verify that, or the delete option would disappear entirely.

In the dynamic depot view, `txtDinamikDepoStokKodu` is filled from `secilenStokKodu`, which may still hold an earlier item's code. Setting it from `txtStokKodu.Text` just before it is used shows the item currently being worked on.

Tests should cover these cases:
- The date check with limit 0 and -1 (never blocks), with the date inside the limit (passes), and with the date beyond it (warns).
- A lot-tracked stock-out with a valid lot, which must not throw.
- Deleting a line, after which the STOK_HAREKETLERI row is gone and the order's `sip_teslim_miktar` has dropped by the line quantity, with `sip_kapat_fl` reset.
- Deselecting after a selection, which must hide the delete controls and leave `secilenSatirID` at "0".
- Opening the depot view after changing the stock code, which must show the new code.